T-SQL's "UPDATE … SET … FROM … JOIN … WHERE" form, with a table-qualified SET target, is not translated into SQLite today. Such statements should turn into something SQLite runs, so queries written for SQL Server keep working when the backend is SQLite.

TSqlTranslator.Translate already rewrites CONVERT calls, leaves string literals alone and normalises date literals. It probably passes an UPDATE with a FROM/JOIN clause through mostly unchanged. SQLite cannot run that form: it has no joined update in this shape, and it rejects a table-qualified column such as "T.a" in SET. So I need to detect an UPDATE that names a target, a SET list and a FROM clause with joins and an optional WHERE. I will rewrite it as "UPDATE T AS T SET … WHERE rowid IN (SELECT T.rowid FROM … WHERE …)", which keeps the join semantics through a subquery. The alias prefix comes off the SET columns, and the alias is kept on the outer table. Other rewrites should still apply to the pieces.

The test pins the exact output text. That includes the uppercase keywords and the doubled spaces around the copied FROM body, so the whitespace the rewrite produces has to match exactly. I should check that a plain UPDATE without FROM stays as it is. I also need to make sure a "from" inside a string literal does not trigger the rewrite.